The utilities wheel's final slot (index 9) is never rolled, so its stop and value keep whatever an earlier setup left there. Also, when the base-game big reel stop is 0, the "one before the stop" index comes back as -1 instead of wrapping to the strip's last position. Both give stale or invalid reel data.

In SetUtilitiesWheelStop the roll only runs when iSpin is below MAX_UTILITIES_SPINS. The existing comment says index 9 is never rolled, which suggests that constant is one smaller than the iUtilitiesWheelStops array. The last slot therefore keeps old data in both iUtilitiesWheelStops and iUtilitiesWheelValues. I will bound the check by iUtilitiesWheelStops.Length instead of raising the constant. MAX_UTILITIES_SPINS is probably used elsewhere for spin counting, and changing it could shift that logic, so I need to check its other uses. The guard now ties directly to the storage it writes. I also assume iUtilitiesWheelValues is at least as long as the stops array, and I need to confirm that. Spins past the end still get skipped without writing.

GetBGBigReelStop computes (iBGWheelStop - 1) % pBGWheelStrip.Length. C#'s % keeps the sign, so a stop of 0 yields -1. Adding the strip length before taking the modulo wraps 0 to Length - 1 and leaves every other stop unchanged. GetBGBigReelPrize stays as it is. Tests should check that index 9 gets a freshly rolled stop and value, that a stop of 0 maps to the last index, and that other stops still return stop - 1.